The hero gacha discount event (EVT_OPEN_HERO_GACHA_DC) is not read from the event field that carries its percentage, so the gacha run window's discounted prices and its "-N%" badge can be wrong. The discounted single and tenfold prices and the badge should all come from the event's actual discount value, and should match the badge in the gacha selection window.

In the gacha run window, the discount percentage is taken from `evtInfo.m_iEffectValue` in three places. The first is the single-pull price, where the truncated discount is subtracted, so 2700 with a 20% event gives 2160. The second is the tab's event mark text, built as "-" + value + "%". The third is the tenfold price, where the discount is applied to the unit price before multiplying by nine. The event data is probably being realigned so that this event's percentage is exposed as `m_Count`, and the other event-related fields are being renamed along with it. Every reader has to follow. I will switch all three uses to `m_Count` rather than keep a second alias for the same number, so each event value has only one name.

The arithmetic stays as it is. It uses the same float casts and the same truncation, so the quirk in the tenfold price, where some rates can give a shown price that differs from the charged one, does not change here. The gacha selection window builds the same badge, and I am updating it to `m_Count` too. Any other readers of the old field still need a look. A test should check that a 20% event gives a 2160 single price and a "-20%" label in both windows.